The HTTP helper mangles what callers send. Query parameters passed to SendGetRequestAsync go into the URL raw, so a value with a space, ampersand or equals sign yields a broken or misread query. SendPostRequestAsync turns every non-ASCII character in the body into '?'. Callers need parameter values to reach the server intact and POST bodies to keep every character, including accented letters and other non-English text.

Right now SendGetRequestAsync joins each pair as Key=Value with '&' and appends the result after '?'. Neither key nor value is escaped, so { b: "x y" } produces "b=x y". A value containing '&' would split into extra parameters. The fix is to escape both key and value with Uri.EscapeDataString. It percent-encodes reserved characters and spaces, so the example comes out as "x%20y". Since the dictionary holds objects, I stringify with ToString. A null value used to interpolate as an empty string, and EscapeDataString throws on null, so I map null to string.Empty to keep "key=". The null or empty dictionary path stays as it is and returns the URL unchanged. The comment has to say "encoded" now, not "not encoded".

In SendPostRequestAsync, the bytes come from Encoding.ASCII, which replaces non-ASCII characters with '?'. Switching to Encoding.UTF8 keeps every character. A null data still throws before any request goes out, and the comment needs to reflect that. No content-type charset is set on the StreamContent, and I leave that alone for now.

Tests should check that "x y" becomes "x%20y", that '&' and '=' in keys and values are escaped, that a null value gives "key=", and that a non-ASCII POST body round-trips as UTF-8 bytes.